When the server runs under a non-English regional setting, the promotion edit screen shows its evaluation and run dates and hours in the wrong form. The separators, or even the year, follow the machine's culture rather than the fixed day/month/year and 24-hour hour:minute layout the screen expects. The same values then fail to parse, or parse wrongly, when the form is saved. For example, 5 March 2024 14:30 should always appear as "05/03/2024" and "14:30", whatever the host's culture, so that editing and saving a promotion works the same everywhere.

TranslatePromotionAmount45 splits each of the four DateTime fields on PromotionAmount45Detail into a date string and an hour string, using the custom formats "dd/MM/yyyy" and "HH:mm". These ToString calls take no format provider, so they use the current thread culture. In a custom format, "/" is not a literal slash but the culture's date separator, and ":" is the culture's time separator. Under a culture whose date separator is a dot or a dash, the editable detail gets something like "05.03.2024". The culture's calendar also applies, so a culture with a non-Gregorian default calendar can change the year itself. The doc comment says these strings must match what the Translate methods below parse, and those parsers probably use fixed formats, so the round trip breaks.

I could escape the separators in the format strings, but that would not fix the calendar issue and is harder to read. Passing CultureInfo.InvariantCulture to all eight calls fixes both at once and keeps the format strings unchanged. I will also update the summary so it says the culture must match too, not only the format strings. The file needs a using for System.Globalization if it does not already have one. The parsing side in the Translate methods still needs a look: if it uses the current culture or no provider, it has the same fault and should use the invariant culture as well, otherwise the two halves stay out of step.

A test should set the current culture to something with a different date separator, and ideally one with a different default calendar, then translate a detail holding 5 March 2024 14:30. It should assert that the result is exactly "05/03/2024" and "14:30". It should then run the strings back through the matching Translate method and check that the original DateTime comes back.